The file-provider helpers (GetFile, FindFiles) are still reached through the Vallavan.Workspace namespace, even though files and paths are now modelled under Vallavan.FileSystem. The agent's error handlers should use the file-system home of these helpers so that workspace code depends on one consistent file-system layer.

In AgentErrorHandlers, the handler that turns a module resolution into a WorkspaceFile calls Vallavan.Workspace.IFileProviderExtensions.GetFile on @this.context.fileProvider. Then it conses the module file onto @this.files. The handler that collects compilation unit paths calls Vallavan.Workspace.IFileProviderExtensions.FindFiles with the search path and PathRecursionDepth.Bottom. The new workspace types, such as FileStamp and WorkspaceSourceRef, already take FilePath and IFileProvider from Vallavan.FileSystem. So the extensions probably now live there too, and the old fully qualified names would no longer resolve.

I keep the calls fully qualified and only change the namespace. A using directive could be ambiguous if a Workspace-level IFileProviderExtensions still exists somewhere. The arguments and the order of operations stay as they are. I still need to search for any other references to the old namespace. A test should check that resolving a module still adds its module file and that compilation unit discovery still finds .al files at any depth.